List endpoints take a client-supplied orderby and orderbyAD and pass them straight to a dynamic LINQ OrderBy. A malformed or unknown column makes the query throw instead of returning data. Invalid ordering should be ignored so the listing still comes back, in its default order.

Right now every listing method checks only that queryDado.orderby is non-empty. It then concatenates orderby and orderbyAD and hands that string to System.Linq.Dynamic's OrderBy. Whatever the client sends ends up parsed against the entity type. A misspelled property, a direction without its leading space, or arbitrary text fails at parse time and turns the whole request into an error. The fix I want is to skip the dynamic ordering when the combined string doesn't make sense for the query's element type. In that case the existing fallback applies: a default ordering where one exists, otherwise database order.

I'll put a shared helper in ProdutosLib (OrdenacaoValida) that takes the IQueryable's ElementType and the concatenated string. Each guard across the data classes calls it, and inside ProdutosLib it is called unqualified. I validate the same concatenation that OrderBy receives, rather than orderby alone. That way a bad orderbyAD is caught too. I'm validating up front instead of catching the exception, because the exception is thrown as soon as OrderBy parses the string. Tests should cover a valid property with " desc", an unknown property, and a direction missing its space. They should check that the rows come back without an exception.